The coupon discount repository no longer lines up with the shared contracts it has to satisfy. The status it sets on a freshly loaded coupon does not match what the other repositories use for "unchanged" entities. The interface also expects an order-relation lookup that takes no specific coupon and no mobile number, and this repository does not provide it. Without these the project does not build cleanly, and loaded coupons may not be tracked consistently.

Today the single-coupon load maps the database row, sets ChangeStatus to EntityChangeSt.WasLoadedFromDatabase, and then fills the detail rows. The order repository marks its loaded results with EntityChangeSt.NotChanged, which probably means the enum now uses that name and expects it for entities fresh from storage. I'll set NotChanged here too so later change tracking treats the coupon the same way as orders. The comment about telling loaded coupons apart from new or edited ones still holds.

The interface's GetAllOrderRelationAsync has no specificCouponGuid and no mobile parameter. The abstract method here takes both. Derived repositories already implement the full form, so I won't push a second abstract member down to them. I'll add a concrete overload that forwards with null for the coupon and 0 for the mobile. I still need to check that 0 really means "no mobile filter" in the derived queries. A test should confirm that calling the short form gives the same result as calling the full form with null and 0.

The CouponDiscountMetaData alias pins the name to the PacketParser entities namespace. The business class now exposes a MetaData property of that type, and another namespace in scope may clash. Mapping code in the other files still needs a look to make sure the MetaData conversion compiles against the aliased type.